The hand-maintained protobuf serializer methods for our request messages (C2SCompondItem-style writers, C2SConfirmFriend, C2SDebugCommand, C2SDeleteForumReview, the mail-type writer, and the stage-entry readers) hold every field in a local called `val` or `tmp`. When a method handles several fields, or when reviewing a wire-format bug, you have to look back to see which property a local came from. I'd like these locals to carry the name of the field they hold, so the code reads clearly. Nothing about the encoded bytes, field numbers or error behaviour may change.

Today each field block in these Write methods copies a property into a local named `val` and then writes the field header and value from it. For example, `obj.UserId` goes into a `long val` before `WriteInt64`, `obj.Command` goes into a `string val` that is null-checked before `WriteString`, and `obj.MailType` goes into a `val` that is switched over to map `MT_Normal` to 1 and `MT_Operation` to 2, with `ThrowEnumException` in the default case. In the readers for the stage-entry messages, the existing `obj.Request` is held in `tmp`, passed to the nested `Read` between `StartSubItem` and `EndSubItem`, and then assigned to `val`, which is only stored back when it is non-null. None of this is wrong. The problem is that the generic names say nothing.

My plan is to rename each of these locals after the property it mirrors, in camelCase: `compondItemId`, `userId`, `command`, `heroDataId`, `mailType`, and `request` for the value merged in the readers. I am keeping the misspelling "Compond" because it matches the existing property name, and the point is that a reader can match the local to the property at a glance. In the readers I rename only `tmp`. The `val` that holds the result of `Read` stays as it is, because it is a distinct step: it is the value that may or may not be assigned back. Giving it the same name as the input would blur the merge-then-null-check logic that the comments describe.

The alternative of dropping the locals and passing `obj.UserId` and similar straight to the writer calls would also remove the vague names. I don't want that, for two reasons. The null check on `Command` and the enum switch both rely on reading the property once. Keeping the local also leaves the structure of each block exactly as it is, which makes this easy to review as a pure rename.

The edge case to check is name collisions. Each field block is wrapped in its own braces, so sibling blocks can reuse names freely. However, C# rejects a local in a nested block that shadows a local in an enclosing scope. I need to confirm that no method-level local or parameter (apart from `obj`, `writer` and `reader`) is already called `request`, `command`, `mailType` and so on. I also need to confirm that the reader's `switch` case blocks don't declare a `request` elsewhere in an enclosing scope. The compiler will catch any collision, but I'd rather pick names deliberately than react to errors. Property access through `obj.` is unaffected, because a local named `command` doesn't clash with the member `Command`.

The same pattern probably appears in the other serializer partials. The `EternityTowerRankerDeck`, `EternityTowerSeasonInfo` and `S2CGetReservedMailList`-style writers use `val1`, `val2` and so on for codes, lists and nested decks, and I'll apply the same naming there so the convention is consistent. The comments around these blocks talk about fields and properties, not local names, so they should need no edits. I'll still read them once to make sure none mentions `val` or `tmp` directly.

Since this is meant to leave behaviour untouched, the test that matters is a byte-for-byte round trip. Serialize representative instances of each touched message and compare the output with the bytes produced before the rename. The instances should include a zero `CompondItemId`, a null `Command`, each `MailType` value, and an unmapped `MailType` that must still throw. Then deserialize, including a case where field 2 appears twice, and check that `Request` is merged rather than replaced, and that a null nested result leaves an existing `Request` intact.